The start-of-career tests have two gaps. The month-long Advance loop clears mail and the ticker before it closes whatever pop-up is open, so a pop-up left over from the previous press can stay on top during that press's housekeeping. Nothing checks that a user in the hub can go to the login screen and from there reach account creation without errors. Both should be covered so the hub flow is exercised the way a player uses it.

The Advance loop runs up to 60 presses to move a month on. Each press marks mail's _requiresAction as -2, clears TickerTapeList, then closes pop-ups, plays the match on match days, and calls AdvancePressed. Another suite now checks that the ticker locks the nav bar. A pop-up raised by the last Advance is probably still open when that press's mail and ticker clearing runs, which does not match a user dismissing what came up first. I'll move TestGame.ClosePopUps() to the top of the loop body, so each press first closes what appeared, then reads what needs reading, then plays the match. The comment gets reworded to say the same. I'll keep the order rather than add a second close, because one close at the start covers it and stays easy to read.

For login, I'll add a fact that starts a career with a permissive club filter, calls PanelManager.Instance.GoToLoginPanel(), and presses CreateAccountPressed on the LoginPanel. It then asserts that CreateAccountPanel is active and that Engine.Exceptions is empty. The point of the test is that the hub route, not only a fresh-install route, reaches account creation without throwing. Whether the test scenes wire LoginPanel and CreateAccountPanel so TestGame.Panel can find them when coming from the hub still needs a look.